The multi-select employee picker screen can crash when the Done menu item is tapped, or when search text changes, before its list adapter exists. Its options menu can also build up duplicate Search and Done items each time it is prepared. The picker should stay stable and show a single set of menu items.

Today OnPrepareOptionsMenu inflates Resource.Menu.SearchAndDone straight into the menu it is handed. Android calls that method again each time the menu is invalidated, and it passes the same menu object, so the items probably pile up. Clearing the menu before inflating keeps a single copy and still lets the search item be found and wired up afterwards. Moving the inflation into OnCreateOptionsMenu would be the other obvious fix, but the search view setup already lives here, and clearing is the smaller change.

The handler for mnuMultiDone reads _recyclerAdapter.SelectedItems, and OnQueryTextChange calls _recyclerAdapter.SetFilterFromSearchText. Both throw if the menu is usable before the adapter has been built. Most likely that happens while the data is still loading, though the exact timing still needs a look. For Done I return true and do nothing while the adapter is null, because I have no selection to send back. For search, a null-conditional call skips the filter. A test should tap Done and type into search before the adapter loads and confirm nothing crashes. It should also invalidate the menu several times and confirm only one Search item and one Done item appear.